The job tests depend on the licence state rather than only on what each job visibly does. The registration test asserts what the licence reports, and the drawing test exports a DXF file directly. The tests should check only observable job behaviour, so they stay stable whatever that state is.

Today `RegistrationAboutAndUpdateCheck` runs job 7020 and checks that one more form opens. It then asserts that `DormetoLicenseWP.ClassRegistrazione.VersioneDiprovaGPA_WP("")` returns true before it goes on to the About window (7030) and the quiet update check (50656). That extra assertion is not about the activation window at all. It ties the test to the licence component, so the test can fail for reasons unrelated to the job under test. The comment says the same thing in its "(the licence still refuses)" note. I am dropping the assertion and trimming that phrase from the comment, and I leave the rest of the test as it is.

The drawing test has the same coupling. After `Cmd(20020)` it calls `Cad.DXFExportGUI` itself and checks the file contents. I am reducing it to checking that the command does nothing and brings up no file dialog, and its comment says why: Dispose fails on such a dialog. What the registration test should still pin down is that 7020 opens exactly one form, that 7030 shows a single dialog, and that 50656 produces none.